The parser's reduction actions and token-data lookup are hard to read because they are full of redundant casts. Every action wraps its result in an explicit cast to object. The token-data switch spends four lines per case declaring a temporary just to return one field. The Tables construction casts each function object to its FSharpFunc base type. This noise hides the parts of each rule that matter. I want these spots written plainly, with behavior exactly the same: the same values returned, the same exceptions thrown, and the same table arguments in the same order.

Right now the TokenToData-style switch on t.Tag handles cases 15 through 22: LAST_TEXT, INLINE_IDENT, BLOCK_IDENT, IDENT, TEXT, STRING, FLOAT and INT. Each case opens a block, casts t into a local named obj, then returns (object)(obj.item). The default case returns null. The reduction classes all override Invoke(IParseState), which returns object, and each one ends with return ((object)(...)). The accept action does the same inside throw new Accept(((object)(_1))). The Tables<token> construction casts TokenToTagFunction, TokenToDataFunction and ParseErrorHandler to their FSharpFunc types before passing them.

None of these casts do anything. Invoke already returns object, so C# converts the result implicitly. When item is a value type, boxing happens either way, so the runtime result does not change. Accept takes an object, judging by the existing call, so an FSharpList goes in as it is. The FSharpFunc casts are upcasts, as long as those closure classes derive from the FSharpFunc types their casts name. That fits how they are used, but I should still confirm it by compiling.

The plan is to fold each token case into a single line that returns the field of the cast token. For the reductions, I keep the typed locals (_1, _3, _6 and so on) with their unboxing casts from parseState.GetInput, and drop only the outer object cast. Those input casts are real conversions, and the comments say so: INT needs a boxed 32-bit int, and FLOAT needs a boxed double. They have to stay. I considered a larger cleanup, such as removing the typed locals or making the reductions generic. I rejected it because it would change the shape every action shares for little gain, and it could alter which casts throw and when. A narrow change keeps the risk close to zero.

The Tables call needs the most care. Its comment warns that the arguments are positional and that swapping them still compiles. I keep every argument where it is, including the literal 26 and _fsyacc_tagOfErrorTerminal, and change only the three casts. If overload resolution turns out to depend on those casts, for example if Tables has several constructors, the build will fail, and I will put back only the cast that is needed. The behavior I need to preserve also includes genUniqueId being called once per block or annotation node and never for text nodes. The same goes for the op_Append ordering that keeps children in source order, and the empty child list for a body-less block. I leave all of those expressions as they are.

As for edge cases, the default branch still returns null for tags without data. The order of the token cases does not matter, because the tags are distinct constants. With throw new Accept(_1), the exception carries the same reference as before.

Nothing outside this file should need to change, since no signatures change. For tests, I want a round-trip parse of a document that covers a block with a body, a block with a trailing node, an empty block, an annotation, text, and list, string, int, float and negated expressions. The resulting node tree and ids should match what the current code produces. A check that TokenToData returns the boxed int and double unchanged for INT and FLOAT tokens, and null for tags outside 15 to 22, would pin down the switch.